The quest board test opens the board by posting an internal open-board event from the map menu. That bypasses what a player actually does, pressing the quest button. The test should open the board through that button so it covers the real path.

Right now the test marks daily stage completions, loads the menu, and then calls PostEvent on menu.maps with EventID.OpenBoard and a BoardEvent for BoardID.BoardQuest in additive mode. Only after that does it check the quest rows. So it exercises the event handling, not the menu's button. If the button handler does anything besides posting that event, or stops posting it, the test would never notice. The energy board test has the same problem and needs the same fix.

I'll replace the direct post with a call to menu.maps.OnPressedButtonQuest(), which is probably the handler the quest button is wired to. That is better than leaving the event call and adding a separate button test, because one call covers both the opening and the wiring. Whatever the button does next still needs a look. The assertions stay as they are: row 1 reads "300/300" and its collect button is active.